The built-in report code that connects to a domain controller refers to the connection manager's status and property enumerations under several different names. One file uses ConMGR.ConnectionStatus and ConMGR.ConMGRProperty. Another uses ConMGRConstants.…Enum. A third uses ConnectionSupport.ConMGRConstants.…. The backend database type is also spelled in more than one way. I want these reports to refer to a single shared definition of the connection status and property values. The same user name, password, login-cancelled and not-connected values should then be named consistently everywhere. Changing them in one place should not leave other reports out of step or fail to build.

In this file the routine declares EnumerateFolderStatus as ConMGR.ConnectionStatus and starts it at ConMGRConnectionStatusNotConnected. When the run is interactive, it reads the stored user name and password from the connection object with GetInfo, passing ConMGR.ConMGRProperty values. It compares vCoreObject to ConMGRPropertyLoginCanceled before calling mdlConnection.ConnectToComputer. If blnIsEncryptReport comes back True, it reads the credentials again from objInfo. The behaviour is fine. The problem is that the enum type is named differently from the sibling report files, which use ConMGRConstants or ConnectionSupport.ConMGRConstants for the same values.

The other report files are moving to mVariables.ConMGRConnectionStatusEnum and mVariables.ConMGRPropertyEnum. I am repointing this file to the same two enums and not keeping a local ConMGR alias. Keeping the alias would leave one more spelling of the same concept, which is the inconsistency I want gone. I am changing only the qualifiers: the type of EnumerateFolderStatus, its initial value, the four GetInfo arguments and the LoginCanceled comparison. Control flow, the ConnectToComputer argument list and the re-read of credentials stay exactly as they are.

Two things I still need to check. First, the members of mVariables.ConMGRPropertyEnum need the same underlying values as the old ConMGR.ConMGRProperty members. GetInfo is called late-bound on an Object, and vCoreObject is compared numerically, so a mismatch would compile cleanly but return the wrong field or miss a cancelled login. Second, EnumerateFolderStatus is passed to mdlConnection.ConnectToComputer, probably ByRef. That parameter's declared type has to be mVariables.ConMGRConnectionStatusEnum, or at least compatible with it, or the call will no longer compile under strict typing. I also need to search for any remaining ConMGR.ConnectionStatus or ConMGR.ConMGRProperty references elsewhere. The backend database comparisons in the other reports are being unified under mGlob.backendDatabase in the same spirit.

A test should check that an interactive run picks up the user name and password stored for the assigned domain. It should check that a login-cancelled status skips the ConnectToComputer call and leaves mblnIsConnected at its previous value. It should also check that when blnIsEncryptReport returns True, the credentials are refreshed from the connection manager. A simple assertion that each new enum member's integer value equals the old constant's would protect against silent drift.